Many scripts write fully qualified names inline, such as UnityEngine.Localization.Settings.LocalizationSettings and Group3d.Notifications.Notifications. This makes long lines hard to read and inconsistent across files. Call sites should read short and uniform, with no change in behaviour.

In RatingPanel, the code that fills a rating's description text calls LocalizationSettings through its full namespace path, UnityEngine.Localization.Settings. It passes the "Conversations" table and the rating's message. Several other scripts do the same for localization and for the Group3d.Notifications types, while some already import the namespace and use short names. I want every file to follow the short-name style. That means adding the namespace imports at the top and shortening the call sites. I prefer this over a helper wrapper because the wrapper would add indirection for what is a readability cleanup.

The behaviour must stay identical: the same table names, keys and notification types. One edge case is name clashes. In files that import Group3d.Notifications, the short name Notifications must not collide with a local member or type, so I should check that the compiler resolves each one. A compile across all touched scripts is the real test. A quick in-game check that the localized rating text and notifications still appear would confirm nothing regressed.